The dodge-ball controller manager is out of step with the rest of the input code. It still refers to the device "none" state, its input styles and the balance-board corners by names that are probably no longer what the shared Wii input layer and the common input-style setting use. It even reaches into the hoop game's own input-style type. The class should use the same vocabulary as the other game controller managers, so that dodge ball builds against the shared input definitions and chooses between remote-driven and board-driven dodging like its sibling games.

Right now ProcessAndSendEvents probes controller 0 and returns early when the type is WiiDevType.WII_DEV_NONE. It takes the remote path when mGameInstance.mInputStyle is HoopaGame.InputStyle.HAND or DUAL_HAND; otherwise it reads the balance board. It sums the left corners or the right corners through WiiBalanceBoard.SW_POSITION and compares each sum with TGC_WEIGHT_RATIO times mTgcWeight to send a LEFT or RIGHT DodgeEvent. The other managers, such as the bicycle, volleyball and ball-catching ones, are being moved to a single set of names: WiiDevType.NONE, the shared InputStyle values REMOTE, NUNCHUK and the *_WITH_BALANCE_BOARD variants, and corner constants that sit directly on WiiBalanceBoard. Dodge ball has to follow or it won't match.

I'll map the names rather than add aliases or a second enum. WII_DEV_NONE becomes NONE, and SW_POSITION.TOP_LEFT and the other corners become WiiBalanceBoard.TOP_LEFT and so on. The left-side and right-side sums, the threshold and the order of the left/right checks stay exactly as they are. The input-style check needs thought, because HAND and DUAL_HAND have no direct counterpart. The closest reading is that a plain remote or a remote with nunchuk means hand input, so I test for InputStyle.REMOTE or InputStyle.NUNCHUK. The two balance-board styles then probably fall through to the board branch. I still need to check how that branch is guarded, so that neither board style is silently ignored.

A test should confirm that an unconnected controller produces no events. It should check that REMOTE and NUNCHUK go down the remote path, and that each balance-board style reaches the board logic with unchanged left/right thresholds. Any remaining HoopaGame.InputStyle references elsewhere still need a look.